Some local variables in the view models have meaningless numbered names, such as errorState1 in the player's resume error check and response2 in the album details fetch. They make the code harder to read and review. Give them descriptive names without changing any behaviour.

In the player view model's resume path, the code reads PlayerDetails.ErrorState into errorState1. If the state is TermsNotAccepted it shows the error with the PVM4_ prefix. If it is any other state that is not NoError, it uses the PVM1_ prefix. In both cases the prefix is followed by PlayerDetails.ErrorCode. The "1" suffix means nothing, since there is no second error state in scope, so errorState is enough. The album details code in the search view model has the same issue: response2 holds the GetProductAsync result, and albumResponse says what it is.

This is a pure rename. The comparisons, the branch order, the PVM4_/PVM1_ and ADVM1 codes, and the calls all stay exactly the same. I rename every use in each scope, and I check that the new names do not clash with an existing field or local. Other view models probably carry similar numbered names and are worth a look. No new test is needed. The existing behaviour, such as TermsNotAccepted mapping to PVM4_, should keep passing.